If I open Settings, clear a profile's hotkey in the grid and press Cancel, the app still acts as if the change was kept. The hotkey disappears from the running settings, so the next time I open Settings and press OK, the cleared hotkey is registered as gone even though I cancelled. Cancel should leave the running hotkeys exactly as saved, so a later OK keeps them working.

Today ShowSettings passes _settings straight into SettingsForm. The dialog writes captured hotkeys into that object as the user edits, and on any result other than OK the method simply returns. A Delete in the grid has already changed the shared object by then. Nothing is registered at that point. But the next OK calls RegisterHotkeys from the altered settings, and the cancelled change becomes permanent. I could make the dialog work on a copy, but the simpler route from MainForm is to reload the settings after a non-OK result with AppSettings.Load(). That needs _settings to stop being ReadOnly. Any other code that grabbed the old instance would probably go stale, so I need to check whether anything besides MainForm keeps a reference to it.

The test in TrayAndHotkeyTests should pin the full sequence. It saves a Ctrl+Shift+K hotkey for Home and starts the program. It opens Settings, selects Home's row, sends Delete through xdotool, and waits until the cell reads "(none)". Then it presses Cancel, opens Settings again and presses OK. Finally it presses the key and expects Home to become active. To drive the modal dialog, the test needs a small helper. It polls Application.OpenForms on a timer until a visible SettingsForm appears and hands that form to the test body. A second helper clicks a FlatButton by its text, so the steps stay readable.